The local variable names in the inspection detail loading code do not match what they hold. `CompId` holds an inspection detail key. `invDetail` and `invDetailColl` hold an inspection detail and its log collection. They read as if left over from an unrelated component. I want names that describe the objects so the code is easier to follow and maintain. Behavior must stay exactly the same.

The method turns oKey into a string held in CompId. It creates an IInspectionDetail as invDetail and an IInspectionDetailLogCollection as invDetailColl, and registers both in CompList under m_DETAIL and m_DETAILLOG. If the key string is non-empty, it parses the key into InspDetailKey and into the collection's InspectionDetail, then runs LoadByKey followed by Load. None of these names fit. CompId is not a component id, "inv" suggests something other than an inspection, and "Coll" hides that the collection holds detail logs. The same kind of cleanup is going through related CodeEnforcement files, for example compViolation becoming compInsp and extensionModelKey becoming handlerKey.

I will rename only the locals: sDetailKey for the key string, inspDetail for the detail, and inspDetailLogColl for the log collection. The interface types, component class names, CompList IDs, property names, control flow and the double int.Parse stay unchanged. Parsing once into a local would be tidier, but that goes beyond a pure rename. These are method locals, so no other code depends on them. I should still check the rest of the method below this block for any leftover use of the old names. There is no behavior to test beyond confirming it compiles and that an inspection detail with its logs still loads as before.